When routing loops are filtered down to their outermost ones, there is currently no way to ask whether one planar loop lies wholly within another. Loops nested inside an earlier loop must be recognised and dropped, so only the outer boundaries remain.

The new outer-loop filter in DistinctPathsByAxis keeps a loop only if no loop it has already kept contains it. So I need a containment test between two Polylines that are projected onto the plane chosen by a SharedKindI axis. ToProjectedFaces already turns a loop into an integer Cycle, and ToProjectedList gives the matching integer points. Both drop the repeated closing corner of a closed path. I can therefore project the outer loop as a Cycle and run PointLocator.Locate on each projected corner of the inner loop. The test fails as soon as any corner is SwitchFlags.Outside.

A point on the boundary counts as inside. Loops that share edges then still nest, and rounding to integers cannot push a corner out by a hair. The scale is 1/be, with a default tolerance of 1e-6. If either loop is null or has fewer than three corners, the method returns false. This is a vertex-only test, not a full polygon-inclusion test. A test should cover a nested square, a square sharing an edge with its container, a partly overlapping square, and a degenerate input.